If the cannon is hidden while its tap animation is still running, it gets stuck when it comes back. Its touch particle stays under the flower, and further taps do nothing. It should come back clean, with no leftover particle, and fire again on the next tap.

Right now the tap coroutine instantiates the touch particle into a local variable and parents it under the flower. It probably only clears bPlayTouch and cleans up the particle at the end of the sequence. When the GameObject is deactivated, Unity stops its coroutines, so that end is never reached. bPlayTouch stays true, which probably blocks OnClick from starting a new touch. The particle, referenced only by a dead local, sits under the flower for good.

I'll promote the particle to a field, goTempEffect. In the setup that plays the idle clip (the enable path), I'll reset bPlayTouch to false and destroy goTempEffect if one exists. The null check covers a first enable with no effect yet, and also an effect that was already destroyed, since Unity's null test treats destroyed objects as null. A test should tap the cannon and check the flower has one child. It should then toggle the object off and on, check the flower has no children, and confirm a new tap fires again.